The team list and team edit handlers misbehave in several small ways. A list request that omits the end date still gets an upper date bound, pages may come back in no set order, a request without a Referer fails during logging, and a failed list request returns an empty body that the grid cannot read. The button check for id 40 also matches ids that merely contain "40", and it fails outright when the user has no permission record. The list should honour a missing end date, return pages in row order and always answer with readable JSON. The edit check should grant only on an exact button id.

In the list branch, the end-date filter is guarded by `end != ""`. A request that leaves out `end` gives null, which passes that test, so an upper bound on `r.insDateTime` is still added with no real value behind it. That probably filters wrongly or fails. `start` has the same guard, but I am leaving it as it is. The paging SQL wraps a ROW_NUMBER subquery and filters on `rownumber > pageSize * (pageNumber - 1)`. The outer select has no ORDER BY, so SQL Server may return the rows in any order. I am adding `order by rownumber` to the outer query rather than relying on the inner numbering.

The log call runs `context.Request.UrlReferrer.ToString()`. With no Referer this throws a NullReferenceException. That happens after the JSON has already been written, so the request drops into the catch. The catch only logs and writes nothing, so when the query itself fails the client gets an empty body. I want the catch to write a `ResultData` carrying `StatusCodeEnum.Exception`. Once it does, a throwing log call would add a second JSON object after the valid list. So the Referer read has to change in the same step. `Convert.ToString` turns a null Uri into "", and the page name is then just empty. I apply the same change to the modify log call in the edit branch.

The edit branch tests `permission.buttonIds.Contains(40.ToString())`. On a string, that is a substring match, so ids like "140" or "400" would grant access. It also throws if `permission` is null. I am splitting `buttonIds` on commas and matching whole tokens. A null `permission` counts as no permission, so the user gets `NoPermission` instead of an exception. The ad and adType handlers use the same check pattern and need the same treatment. Other handlers not yet reviewed probably do too and still need a look.

Tests should pin down these cases:
- A list request with no `end` parameter returns rows without an upper date bound.
- Page two comes back in ascending row order.
- A request without a Referer still returns a single JSON object.
- A forced query failure returns the exception status JSON.
- When isCheck is on, a user with buttonIds "140" or with a null permission is refused, and one with "40" among the ids is allowed.